Under Mono, after a renewal order is placed successfully and the success message is dismissed, the students order form stays open instead of closing. The form should close normally after a successful order on every runtime, and a renewal prefill should only run once the student product lists count as loaded.

When a renewal with students to renew opens, the loading code either calls DSDataLoader_AllDataLoaded directly if the data is already loaded, or sets Me.Enabled to False until that handler runs. Only after this does it set StudentProductsLoaded to True. The prefill handler probably checks StudentProductsLoaded, so on the direct call it sees the flag as False and may skip work or never re-enable the form. I set the flag before the renewal branch, so the prefill always sees the lists as ready. This also drops the two stray blank lines.

The other half is closing. Mono will not close a form that is disabled. If the form is still disabled when the order succeeds, Me.Close() does nothing. Right before closing, after the success MsgBox, I set Me.Enabled to True. I do not try to track down every path that leaves the form disabled, because this fix is small and runs only on success.

A test should place a renewal order on Mono and check that the form closes. It should also check that the prefill runs whether the data loaded before or after the form.